The rule classes under Broker.Ui.Rules.Unity refer to the localized resource class Broker.Ui.Resources.Languages.Strings through the cryptic alias `lsv`. It should use a readable alias, the same way in every rule class, so that friendly-name lookups are obvious to anyone reading the code.

In this dynamic privacy mask rule, the using directive aliases Broker.Ui.Resources.Languages.Strings as `lsv`. `FriendlyName` is then set to `lsv.DynamicPrivacyMaskTitle`. Nothing in the surrounding code explains what `lsv` stands for. A reader has to scroll up to the usings to learn that it is the localized strings resource. The object-abandoned and crowd-size rules use the same `lsv` alias for `ObjectAbandonedTitle` and `CrowdSizeTitle`, so I'm fixing all three at once.

I'm renaming the alias to `Strings`, which matches the type's own name. I'm keeping an alias rather than importing the namespace with a plain using, because this keeps these rule classes consistent with the existing `Primitives` and `po` aliases. It also avoids pulling every other type in that namespace into scope.

This is purely a naming change. The resource keys and the resulting `FriendlyName` values stay the same. I still need to check the rest of this file for any other `lsv.` references, and also any name that `Strings` might collide with. The compiler will catch both, and no behavioural test is needed.